In the Word report, the default layout's data rows don't line up with the page heading. The heading has four columns (name, ID, specialty, archived), but each default row has only three cells with different widths, and the archived value never appears. Default-layout rows should show all four values, in columns that line up with the heading, so the table reads correctly.

In the else branch that builds the default row, the name cell is 42% wide. It holds the first name, the last name, or "last, first", depending on which of them is empty. Then come ID at 25% and specialty at 33%. Those add up to 100 but give only three cells. The existing comment already says the default page heading uses four columns at 38+24+31+7. So every value sits under the wrong heading boundary, and r.archived is never printed. I could change the heading to three columns, but the heading is shared and the archived flag is probably wanted in the output. Matching the row to the heading is the smaller fix, and it keeps the information.

I'll set the name cell to 38 in all three name branches, ID to 24 and specialty to 31. Then I'll append a 7% cell with r.archived.ToString() and rewrite the comment to describe the new layout. The name handling for an empty first or last name stays the same. The row still goes through GenerateVisitDataTable with 20. A test should check that the default row has four cells with widths 38, 24, 31 and 7, that those widths match the heading, and that the archived text shows up. It should cover each of the three name cases.